The ball's movement feels rigid. Sideways speed snaps straight to the steer input each physics step, so a push from a bumper or a rail exit is wiped out at once and the ball stops dead when the input is released. Forward speed also jumps straight to roll speed, or straight down to the slowed speed. Steering and rolling should build up over time, so that the ball keeps momentum and outside pushes carry it. Separately, a phone set to touch control still steers from a stray tilt when no finger is down. It should not steer at all then.

Right now the physics update sets v.x to dir.x times steerSpeed outright. Any sideways velocity the ball got from elsewhere, such as railExitSpeed, is lost in one step, and zero input brakes it to a stop instantly. Forward, v.z is set to the target when slowed, or raised at once to rollSpeed times speedFactor otherwise. So the ball reaches full speed on its first frame after the countdown. I want both axes to move toward their target by a limited step each frame. I'll add steerAcceleration and rollAcceleration and scale them by Time.deltaTime. Steering should only speed the ball up in the input's direction, and only while it is below the target. Anything already faster is left alone, and with no input the step is zero, so the ball keeps drifting. I scale the step by |dir.x| so a half tilt both targets half speed and speeds up half as fast. Forward works the same way: it accelerates up to the target and never brakes a faster ball, except while slowed, when it eases down or up to the slowed speed.

For touch, the current code only overrides dir.x when a finger is down. On an iPhone or Android player with tilt off, the tilt reading leaks through. I'll treat those platforms as touch-only, so zero touches means dir.x is zero there.

The tests that assume instant speed need new expected values. After one 1/30 s frame, v.z should be 12/30. Half a second at full steer should give 10/3 instead of 4, and half tilt should give 5/3. Respawn travel over 0.5 s should give 1.6. The phone test should check that the ball does not steer with no finger, and that a touch then steers it. The scripted play-through now has to steer back actively, since the ball no longer stops when the input is released.